The business-layer classes still wrap and rethrow caught exceptions through the old VSTLError helper. The shared error wrapper is now called LANVOVEXError, so every catch block that calls VSTLError needs to call LANVOVEXError instead. bControlPara still has these calls in GetParaList, GetBranchList, GetHolSetUpList, GetPLRRate, GetFLDSIQ, GetITRate, GetTDRate and GetCreditRate. Until they are updated, the project will not build against the renamed helper, or it will keep depending on a name that is being retired. The method and module tags passed to the wrapper, and the rethrow behaviour, should stay as they are.

Every function in bControlPara follows the same pattern. It creates a data-layer object, runs a query through GetParaList, and returns the resulting DataTable. Any exception is caught, passed to VSTLError together with a method label and gModuleName, and the result is thrown. GetParaList also has a Finally block that sets obj to Nothing. The only thing that needs to change is the name of the wrapper being called. The helper is probably defined in a shared common module, which I still need to check, and its name is becoming LANVOVEXError.

I am doing a direct rename at each call site. I am not adding a VSTLError alias that forwards to the new name. A forwarding shim would keep the old identifier alive and hide any places that were missed. A clean rename makes the build fail at any call that was not updated. The same swap is needed across the other business classes that use this pattern, such as bCustomerDefaults, bChargeCalc, bChargeCalcARS, bStandingInstruction, bAccountMaster, bAML and bIBTaxPayment. One of them also has a comment that mentions VSTLError by name, and that comment should be updated too. I will search the whole solution for any remaining VSTLError references, including ones in comments.

The arguments stay exactly as they are: the exception, the string label and gModuleName. I am assuming LANVOVEXError has the same signature and returns an exception object that can be thrown. I need to confirm that before relying on it. While reading bControlPara, I noticed that GetPLRRate, GetFLDSIQ, GetITRate, GetTDRate and GetCreditRate all pass "GetHolSetUpList" as their label. I will keep this pass limited to the rename and raise the labels as a separate issue.

For testing, the key check is that the solution builds with no remaining references to VSTLError. Beyond that, a test could force a failure in one of these bControlPara functions, for example by making the data layer throw. It should then check that the thrown exception comes from LANVOVEXError and carries the same method label and module name as before, so that callers see the same information as they did with VSTLError.